Writing a customer configuration fails to save the product log on machines whose short date format contains slashes or other characters not allowed in file names. The log should always save, named by the date and serial, whatever the regional date settings are.

Today SaveProductLogFile builds the log file name from DateTime.Now.ToShortDateString() plus "_" plus the serial and ".log". The short date follows the current culture. Where it contains slashes, as in US-style dates, the StreamWriter throws, and the product log is never written. The method's own summary already admits that invalid characters make it throw. I'll use a fixed, culture-independent format, "yyyy-MM-dd". Hyphens are legal in file names, and the names also sort in date order. Stripping or replacing characters in the short date would also avoid the throw, but the name would still change with the machine's locale. The summary then has to drop the note about throwing. It keeps the note that a second write of the same unit on the same day overwrites the earlier log, because that still holds.

A test should switch the current thread culture to one whose short date holds slashes, write the customer configuration, and check that a log named with the yyyy-MM-dd date and the serial exists. It should restore the culture afterwards.